The Bankomat terminal integration always behaves as if the sale were in EUR or CHF, whatever the host sends. Reversals go to the terminal in CHF, the terminal window never shows the currency, and a successful reversal is reported to the till as a positive payment. When a purchase or balance request times out, the form stays locked and the terminal keeps waiting. I want the real currency passed through and shown, reversals reported as negative amounts, and timeouts that leave both form and terminal ready for the next request.

Right now the form stores the currency that onPurchase receives, but it only writes the amount to tbAmount. The reversal handler builds its Amount with a hardcoded "CHF", so a EUR sale gets reversed in the wrong currency. On the provider side, the purchase button calls onPurchase with a literal "EUR", and _currency has no default. I'll pass the stored currency into the reversal, set tbCurrency.Text next to tbAmount, and have the provider use its currency property, defaulting it to "EUR". The example host also needs a currency box so this can be tested by hand. In the transaction-completed handler, OnPurchaseOK currently gets the amount unchanged. I'll look at TransactionResponse.TransactionType: if it is P_REVERSE, I negate the amount. That way the host's books show the reversal as negative. Keeping a separate callback for reversals would mean touching the provider's interface, and negating the amount avoids that.

Both timeout handlers only report failure through paymentProvider. They never call setRequestInProgress(false) and never cancel the terminal, so the buttons stay disabled and the request stays open at the terminal. I'll do both before the callback. That fires the cancel path at the terminal, which probably shows "Request cancelled". Tests should check several things. A reversal comes back as "PurchaseOK -7.00" and the display starts with "Reversal 7.00 EUR". A CHF payment shows CHF in tbCurrency and shows up in the balance under CHF. A shortened timeout re-enables btnPurchase and btnBalance with the exact timeout messages.